A connection saved as text does not read back the same. An RS-232 connection saved with Even parity comes back as None. A connection with an empty name or port name can come back as the wrong channel type; an Ethernet one with no name turns into a Simulator one. A clone also loses its RS-232 cable type. The server reads these strings to open its channel, so the text form and clones must keep every setting.

Today `Deserialize` splits with `StringSplitOptions.RemoveEmptyEntries`, and it picks the channel type from the number of fields. An empty `Name` or `Rs232_PortName` drops a field, so a 4-field string becomes 3, or parsing fails. The 5-field RS-232 case reads only the port and baud rate and hard-codes `Parity.None`, even though `Serialize` writes parity as its enum name in the fifth field. `Clone` copies every RS-232 setting except `Rs232_CableType`. I can fix the positions by splitting with `StringSplitOptions.None`, so every field keeps its index. That is simpler than guessing which field went missing. Then I can read parity back with `Enum.Parse` on `ar[4]`, since the text is the enum name, and update the doc comments to match.

One edge case still needs a look. If `Serialize` ever ends a string with a trailing separator, keeping empty entries adds an extra token and changes the count; I believe the branches end without one, but I'll check. `Enum.Parse` throws on an unknown or wrongly cased name, which fits the FormatException-on-bad-input contract in spirit. The other `ConnectionData` copy has the same split, parity (including its `User1RS232` branch) and clone gaps, so it needs the same changes. A test should check that an RS-232 connection with an empty name and Even parity keeps Even through both deserializers, and that an Ethernet connection with an empty name stays Ethernet.